Some marshaller classes under the ABI.Windows.UI.Xaml.Controls namespace refer to WindowsRuntime.InteropServices types by a namespace-relative name. Inside the ABI.Windows… namespace, a nested or user-defined "WindowsRuntime" namespace or type can shadow the intended root namespace, which breaks the build. These references need to resolve unambiguously to the real runtime interop types.

Today each marshaller, such as TextCommandBarFlyoutMarshaller, declares ConvertToUnmanaged as returning WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue. Its ConvertToManaged calls WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeUnsealedObjectMarshaller.ConvertToManaged with the matching ComWrappersCallback. Neither name has a global:: qualifier, so C# looks it up outward from ABI.Windows.UI.Xaml.Controls. Any symbol named WindowsRuntime that is reachable on the way out, for example under ABI or ABI.Windows, is found first and the reference fails. The Windows.UI.Xaml types in the same lines already carry global::, so qualifying the WindowsRuntime references the same way matches the existing style. It is also the simplest fix. I prefer it to adding using aliases, which would touch every file's header.

This is not limited to one file. TextBoxMarshaller, SwipeItemsMarshaller, SymbolIconSourceMarshaller, the DropDownButton and FlipView families, and others have the same pattern. Some of these call WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe, which needs the same qualifier. Behaviour stays the same. The null check still returns default, and the method bodies are otherwise unchanged. A useful check is to compile these marshallers with a conflicting WindowsRuntime symbol declared under the ABI namespace and confirm the build still succeeds.